The MainForm partial class no longer compiles cleanly. A few calls are written as bare names: GetData when it rebuilds the coil performance info, and Left and Right when it rebuilds the coil code from TIPO_B. Inside a form these names are ambiguous or resolve to the wrong thing. The form's own Left and Right are integer properties, and GetData is not reachable unqualified from this class. I want these calls to bind to the intended helpers without any change in behaviour, so the project builds again and the rebuilt coil codes stay the same.

When the user asks for coil performances, the current code calls GetBrineUnitCoilCode and then assigns INFO_PERFORMANCES from a bare GetData call. It passes TIPO_DATO_DA_RICERCARE, CODICE_BATTERIA, Obsoleti() and cmbTubesMaterial.Text. Later, when it rebuilds the coil code, it uses Left(TIPO_B, 6) for COD2. It tests Left(TIPO_B, 1) = "D" to choose POT_W over POT_C, and appends Right(TIPO_B, 2). Inside a class that inherits from Form, Left and Right first resolve to the control's integer position properties, not to the VB string functions. That means the compiler either rejects these calls or reads them wrongly.

The fix I prefer is to qualify each call explicitly: Strings.Left and Strings.Right for the substrings, and CoilFunctions.GetData for the data lookup. This matches what is happening in another part of MainForm, where GetSingleDBConnection becomes Database.GetSingleDBConnection. I could rename the form members or add an Imports alias instead, but qualifying at the call site is local and readable, and it cannot be shadowed by members of the form. I should still check that CoilFunctions really exposes a GetData with this signature and return type. The other partial files probably have more bare Left, Right or Mid calls that need the same treatment.

Behaviour has to stay exactly the same. Strings.Left and Strings.Right tolerate strings shorter than the requested length, so a short TIPO_B still works. A test should pin the rebuilt CODxxx for a code starting with "D" and for one that does not, checking that POT_W or POT_C is picked respectively and that the last two characters of TIPO_B are kept.